When an inspector validation rule rejects individual values, editing an element inside a collection field skips that rule. The element's own value is never checked; only the whole collection is. So a bad element, such as a negative number in an int array, gets through. Each element edit should be checked against the rule on its own and against the collection that would result from it.

Today the element inspector's OnValidateChange forwards to the outer validator. When the field is the list's own field (input.Field), it passes withElement(changedValue), meaning the whole updated list. Otherwise it passes the changed value. So a validator that looks at a single int, like "reject negatives", never sees the element value for the list's field. Only array-level rules take effect. I'll make the element's value always validated first. For the list's own field, I'll also validate the list built with withElement, joined with a short-circuiting "and". Fields of a nested element keep being validated with their own values only. Adding a second check is better than replacing the list check with the element check, because validators that depend on the whole collection, like the 666 rule, must keep working.

The test's validator will combine both rules. It should pin down three things. Setting an element to 666 is still rejected at the list level. Setting it to -5 is now rejected at the element level. In both cases collections.Numbers stays { 4, 5 } and the field shows 4 again.